Dragging the timeline slider puts it in the wrong place whenever the UI canvas scale factor is not 1, as on high-DPI or scaled screens. The slider, and the phase it selects, should follow the mouse correctly at any canvas scale.

In the drag handling, mouseXMove divides the mouse x by the canvas scaleFactor and then subtracts half of Screen.width. That mixes units. The mouse position is converted to canvas units, but the screen centre stays in pixels. At scale 1 the two agree, which probably explains why the bug went unnoticed. At any other scale the offset drifts, so the slider and the phase derived from it end up off. The fix is to take the offset from the centre in screen pixels first and then divide the whole offset by scaleFactor. Everything downstream, including the collider width taken from the RectTransform rect, already works in canvas units.

While I'm in here, the catch around the phase lookup swallows every Exception. I'll narrow it to IndexOutOfRangeException, which is the case it exists to ignore, so other errors surface. The test should set the canvas scaleFactor to 2, drag, and assert both the slider's x position and the resulting phase. At scale 1 the results should stay the same.